When no account cloud origin is configured, triaging a rule notification through the local backend does not return a clear refusal. The caller should get a plain failure reading "account_cloud_not_configured", as other refused requests do, so the app can explain what is wrong.

With no cloud origin, the runtime's triage route probably lets an InvalidOperationException carrying "account_cloud_not_configured" escape. Today the route only turns the storage-unavailable case into a refusal. I will add a catch filtered on that exact message and pass it to Refuse. On the client side, UserAccountHttpTransport checks triage responses through RuleNotificationShape. That check is the only one that calls Binds with an explicit false; every other shape uses the default. I still need to confirm what that flag controls. Probably it changes how a refusal envelope is accepted, so the error text does not reach the caller. Using the default, as CivilSpeedShape and its neighbours do, seems better than adding a special case for triage.

The filter should stay narrow. Any other InvalidOperationException must still propagate rather than be turned into a refusal. The test should run the real transport against the loopback backend with no cloud origin and check that Success is false and ErrorMessage equals "account_cloud_not_configured". I will also expose the phone listener's HealthAsync on the loopback host and add a test that the probe answers with status "ok".